The UI event handlers across ProcessForce are full of redundant casts. Child collections get cast to IUDOChildBean before SetCurrentLine, Add, U_LineNum or UDFItems are called, and documents get cast to UIUDOBean before LoadToForm or LoadFromForm. Items, cells and CFL events get cast to the type they already have. These casts add noise and make the handlers harder to read. An "as" cast that silently yields null would also hide a type mismatch. The goal is to drop the casts wherever the declared types already expose the members, without changing behaviour.

In the manufacturing order choose-from-list handler, the CFLOcrCodeI, CFLOcrCodeC and CFLOcrCodeS branches each wrap the child collection in an "as IUDOChildBean" cast before calling SetCurrentLine(row - 1). Right after that, the same branch reads U_OcrCode, U_OcrCode2 and U_OcrCode3 from the uncast property. The cast exists only to reach SetCurrentLine. It would turn into a null-reference failure rather than a compile error if the type ever stopped implementing the interface.

Other handlers follow the same pattern. Item details and operation time recordings do it for Attachments and Lines. The adjustment reasons code does it for Reasons.Add, U_LineNum and UDFItems. Several places call LoadToForm or LoadFromForm through a cast to UIUDOBean. There are also casts of Item, Cell and ChooseFromListEvent values that are probably already typed.

My approach is to call the members directly on the typed properties in all of these places. For that to compile, the child interfaces such as the Items, Coproducts, Scraps, Lines, Attachments and Reasons types need to expose SetCurrentLine, Add, U_LineNum and UDFItems. The document interfaces need LoadToForm and LoadFromForm. The most likely way to get there is for those interfaces to inherit IUDOChildBean and UIUDOBean, or an equivalent base, in the API project. Those declarations still need a look and probably some changes. I would rather do that than add wrapper methods, because a wrapper only moves the cast somewhere else.

The row - 1 arithmetic stays as it is, since matrix rows are 1-based and child lines are 0-based. A cast that turns out to be needed for overload resolution would surface at compile time, which is what I want. For tests, I would pin down that selecting a row in each CFL branch still positions the matching child line and reads its three OCR codes. I would also check that the adjustment reasons grid still round-trips U_LineNum and the UDF values.